The main Cynelix window's menu has entries for the electoral roll, preschools, Gaggo, the school register, the municipality and the governance register, but clicking them does nothing. Each one should open its matching screen the same way the district register entry already does.

Today the Cynelix form wires a few menu items to handlers. The one just above the quit handler creates a new Hverfaskra and passes it to Opna. mnuHaetta simply calls Close. The other menu items have no Click handlers in this file, so choosing them has no effect. I am assuming the menu items mnuKjorskra, mnuLeikskolar, mnuGaggo, mnuSkolaskra, mnuSveitarfelag and mnuStjornskra exist in the designer part of this partial class. I am also assuming the forms Kjorskra, Leikskolar, Gaggo, Skolaskra, Sveitarfelag and Stjornskra exist as form classes. I still need to check both in the project, because a missing control breaks the Handles clause at compile time.

I will follow the existing pattern: one small handler per item, each building a fresh instance and handing it to Opna. That keeps any shared behaviour in one place, such as making it an MDI child or reusing an already open window, rather than duplicating it. A single shared handler that switches on the sender would save a few lines but would break with the per-item style here. Each click creates a new form, so whether opening one twice is acceptable depends on what Opna does; that needs a look. A test should click each of the six entries and confirm that the right form type opens.